Several test classes each keep their own private reflection helpers for reaching into the windows' non-public fields and methods, and these helpers differ. In EditingSlipTests, for example, Field finds only non-public fields of the object's exact type, and it has other names elsewhere. The tests should share one consistent way of doing this, so behaviour does not drift between files and new tests do not copy yet another variant.

In this barcode test class, a private static Field<T> walks from the object's type up through its base types. It looks up fields with public, non-public and instance binding flags and throws MissingFieldException when none is found. Other classes do the same job differently. PrintJobTests and PrintLanguageRouteTests use Get, which checks only the exact type, plus Call. EditingSlipTests has a non-generic Field with only NonPublic|Instance. Another class has Invoke, which looks for non-public methods only. A field declared on a base class would be found by one helper and would make another throw a NullReferenceException.

I'll move the base-walking Field<T> into a shared public static Reflect class next to the fixture code. It gets a non-generic Field overload and a Call that uses the same flags. Each test class then imports it with using static. That keeps call sites short and avoids an inheritance or extension-method approach. Here I just delete the local copy, and the existing Field<T> calls bind to the shared one unchanged. The other classes rename Get and Invoke to Field and Call. Running the existing tests is the check that the lookups still resolve.